The diamond totem currently sits inside the artifacts tab. When that tab is closed, for example while the player is on the field, in dungeons or in the shop, the totem is inactive. Its progress stalls and no gems come in. The totem should keep filling and paying out gems no matter which tab is open. The player should not have to park on the artifacts screen to earn them.

In the scene builder, BuildArtifacts receives the managers root and the artifacts panel, which is tabs[2].transform. It creates the DiaTotem with that panel as its parent. The tabs are switched by showing one panel and hiding the others, so whenever tab 2 is hidden, the DiaTotem's GameObject is inactive. Its updates and coroutines probably stop along with it, which would be why the gems stop. The caller already has a hud transform. I will give BuildArtifacts a third parameter for it and parent the totem there, adding a comment that says why.

An alternative is to keep the totem in the panel and move its timing into ArtifactManager, which lives under managers and so is always active. That would split DiaTotem's logic across two classes. Moving the view onto the HUD keeps the component intact and also keeps its progress bar visible. The totem's reward texts, coin images and progress bar are all its children, so they move with it unchanged.

I still need to check that the HUD has room and that Fill does not cover other HUD elements. A test should open another tab, wait, and assert that the totem's progress advances and gems are granted.